The size dialog rejects real input. If any of the four size boxes is left empty, even one disabled or hidden for the chosen shape, or if a size has a decimal point, clicking OK fails with a format error. Users should be able to leave irrelevant boxes blank and type decimal sizes, which should be rounded to whole millimetres.

Right now `btnOK_Click` runs `Convert.ToInt32` on the text of `txtDiameter`, `txtWidth`, `txtHeight` and `txtOffset`. Empty text or a value like "12.5" throws `FormatException`. When a user picks a rectangle, the diameter box and the offset box still have to hold whole numbers, which makes no sense to them. My fix is to treat an empty box as 0 and to parse the rest as a double, then convert to int so the value is rounded rather than cut off. `m_dimension` keeps the same four-element shape, so the code that reads it probably needs no change, but I should check whether 0 could reach a size the chosen shape actually uses. Whitespace-only text and culture-specific decimal separators still go through `double.Parse` unchanged.

The seriatim punch test currently fills every field through the `Answer` helper. I'll make it set only the rectangle fields. It checks the rectangle radio button, unchecks `chkbushing`, types "300" and "299.6", and leaves the diameter and offset empty. Running the command should still succeed, which covers both the empty boxes and the rounding to 300.